The main client form no longer builds against the object model, because the shared helpers and the log enumerations it relies on now live on a static helper class rather than in a namespace. The client should compile and start again, with its menus, its startup banner and its view settings kept as before.

The form imports Galvirel.Applications.PowerBlog.BlogObjects.Util as if it were a namespace. Util is now a public static class that holds LogLevel, LogEventSeverity, CreateId, StringFromURL and the other helpers. A plain using directive cannot name a class, so the form fails to build. I could prefix every use with Util., but a using static directive keeps the existing unqualified references to the enums and helpers working without touching each call site. It also imports the nested enum types, and the new Blog class already uses the same pattern. The form also has its own LogLevel property next to the LogLevel enum, which probably resolves fine, but I still need to check it.

While I am in the delegates region, I am dropping __UpdateArticle_Delegate. It looks unused, but I still need to confirm that nothing invokes it. The tests should pin down three things. Start shows the eight top menu captions, a log text containing "The Essential Weblog Publishing Client", and a Normal window state. A toggled status bar and the Debug log level both survive a restart.